The FF5 editor's main form still refers to the old launcher form and the old icon and help form names, so it does not fit the renamed project. Under Mono, tab pages that were never opened have not loaded, so a save can be opened while some tabs are still unready. The Reload button also does nothing when clicked. Every tab should be ready before a file is opened, Reload should work from its button, and closing and help should go to the right forms.

Today the close handler shows My.Forms.frmMain, the help handler fills in frmMain.helpResource and opens frmHelp, and InitMain sets the icon from My.Resources.FF5Icon. All of these should point at Main, HelpForm and My.Resources.Icon. The other pages are also moving from Arrays.GBA_FF5, My.Strings, SRAM_Offset, SlotOffset and My.CacheOffset to GBA_FF5 and Pandora.IO.Library, so this file should be checked for anything else that depends on those names. Reload is a plain Public Sub with no Handles clause, so btnReload probably has no handler wired to it. Adding Handles btnReload.Click fixes that without a separate click handler.

The Mono problem is that a child form placed on a TabPage only raises Load once its tab is first shown. The Load handlers fill lists and combo boxes; the Character page, for instance, sets cmbChar.SelectedIndex there. If the user opens a save before visiting a tab, GetSRAM or GetVBA on that page would run against empty controls. At the end of InitMain, once the forms are on their pages, I can select each TabPage in turn and then set SelectedIndex back to 0, so every page loads early and the form still opens on the first tab. Doing it here avoids a lazy per-tab guard at each Get call. Loaded is still False at that point, so ChangeCharacter returns early while the tabs are being shown. A test should confirm that after InitMain every tab's Load has run and tab 0 is selected. It should also check that clicking Reload calls QuickFile and refreshes the data.